The upgrade-advice code for memory, hard disks and the CPU uses local names that mislead the reader. The memory readout is called `fx`, the slot count is `s0`, and the flag for "this HDD holds Windows" is named `ssd`. The comment on that flag even has to apologise for its name. In the CPU section, a throwaway `cpu2` is copied into `cores` for no reason. Please rename these so each name says what it holds, and drop the redundant steps. Behaviour and output must not change at all, including which advice appears, its level, and all wording.

In the memory part, `MemorySection.Read(c)` is stored in `fx`. The code reads `Modules`, `UsedShare`, `Slots` and `MaxKb` from it. The name `fx` says nothing about memory, so I will call it `mem`. The pattern `fx.Slots is { } s0` binds the slot count to `s0`. That value is then used for the doubled total and as the count in three strings, and `s0` reads like "first slot", not "number of slots". I will rename it `slotCount`. The purchase condition itself stays exactly as it is: same modules, known slot form, known speed, all slots filled, `MaxKb > 0`, total under 32 GiB. So does the check `all <= MaxKb * 1024`.

The vendor objection is assigned to `vendor` and then immediately pattern-matched into `no`. Nothing else reads `vendor`. I will inline the call into the `if` with `is { } no`. The call is still made once with the same arguments `(c, mem.Slots, true)`, so the early return with the "нет совета" item is unchanged.

The HDD loop is the worst case. A boolean called `ssd` is true when the hard disk being examined is the Windows disk. That happens when the boot disk number matches its `DeviceId`, or, when no boot disk was found, when no SSD exists at all. Its comment opens with "Despite its name", which means the name is simply wrong. I will rename it `windowsDisk` and keep the rest of the comment about how the value is derived. It picks between the two "Что изменится" texts, between `Recommended` and `Optional`, and among the reason strings, so all three uses need the new name. I am not tempted to invert it or fold it into `anySsd`, because that would risk changing the outcome.

In `Cpu`, `c.S.Cores is not { Count: > 0 } cpu2` followed by `var cores = cpu2;` is a needless hop. Binding straight to `cores` in the pattern gives the same variable to the code below. The `EfficiencyClass` logic that follows already uses `cores` and keeps working as is. I have to make sure that no other local in that method is named `cores`, because the pattern variable's scope would clash. The old code already declared `cores` in the same scope, so there should be no conflict.

I considered bigger cleanups, such as pulling the purchase strings into a helper or renaming `m0`. I am leaving them alone so this stays a pure rename with no behaviour change. `m0` really is "the first module", so that name is accurate enough. The localized strings must stay byte-for-byte the same, because `L.T` and `L.F` probably look them up by their Russian text as keys.

For tests, the risk is a wrong substitution, not new logic, so they should pin the outputs. A machine with all slots full of identical DDR modules below 32 GiB should still get the same "Вариант" text, with the slot count in the right positions and the same advice level at the 0.85 used-share and 7.5 GiB thresholds. An all-LPDDR set and a vendor objection should still end the group early. For HDDs, a boot disk matching the DeviceId should still give `Recommended` and the "3–5 раз" text. A non-matching boot disk should still give `Optional` and the "для файлов" reason, and with no boot disk the result should follow `anySsd` as before. The CPU section should still be skipped when `Cores` is null or empty.